In the style info class for stacked view group bars, setting the collapse button or option button style does not persist through the designer. The values are dropped on save or reload. Both styles should be serialized whenever they have been set, the same way the other style properties are.

Serialization here follows the designer convention: a private ShouldSerializeX method is matched to a property by name. The two methods that check CollapseButtonStyleProperty and OptionButtonStyleProperty have names that do not fit that pattern. One is ShouldSerializeCollapsedButtonStyle and the other is ShouldSerializeGroupBarOptionButtonStyle. The public properties are probably called CollapseButtonStyle and OptionButtonStyle, which fits the store keys, so these methods are never picked up. The neighbouring CollapsedItemStyle check is a separate property and I leave it alone.

I'm only renaming the methods so their names match the properties. Their bodies already check the right store keys, so they need no change. I could add DefaultValue attributes or a TypeConverter instead, but the name-based hook is the pattern the rest of the class uses. I still need to confirm that the property names really are CollapseButtonStyle and OptionButtonStyle. If there are matching ResetX methods, I should check they are named the same way. A test should reflect the property descriptors and assert that ShouldSerializeValue is true after each style is set and false while it is unset.